When reading records from the device, the serial interface asks for data one time too many: with a record count of 3 it sends A2 four times rather than three. Values of 10000 or more are also shown with the decimal point in the wrong place, so 12345 appears as "1.2345" instead of "12.345". Both problems should be fixed so the retrieved data is correct.

In the "C0" branch, WriteDataToCells runs first. Then, if intDataStructElements is still above zero, getRecordData is called and only after that is the counter decremented. So each reply is checked against the count before it is reduced. Together with the A2 sent after B0, this gives one request more than the record count, which the existing comment admits. I'll decrement before the check instead. That way the reply that brings the count to zero stops the loop, and a count of 3 gives exactly three A2 requests in total. I'll update the comment to match. A test should count the A2 sends for several record counts, including 1, which should produce no requests after the first C0.

For the value, the code pads to four digits and then always puts the point after the first character. That works for four-digit strings but is wrong for five digits or more. Since the value is in thousandths, the point belongs three places from the right. Inserting at length minus 3 keeps "1.000" and "0.005" as they are and turns 12345 into "12.345". Tests should cover 5, 1000 and 12345.